Workstation bans misbehave in two ways. A new ban on a PC whose earlier ban has already run out is added to the stale expiry, so it can end up already expired. And a client registering with a blank workstation identifier makes the ban check throw. Expired bans should count from now, and blank identifiers should simply have no workstation ban.

Today BanPC takes the stored expiry, or now if there is none, and adds banTime to it. A stale expiry stays in the past, so banning a PC for 10 ms, waiting, then banning for 500 ms yields an expiry that has probably already passed, and Initialize lets the client in. The client-ID ban path has the same accumulation. The fix is to add banTime to whichever is later, the stored expiry or now. That keeps active bans cumulative without resetting them. Dropping accumulation altogether is the other option the code suggests, but it would change the documented 10:05 plus 5 minutes behaviour.

GetBanKeyForPC returns null for a blank identifier. The registration check passes that null key to TryGetValue, and RemovePCBan passes it to Remove, so both need a null guard. In the test, I ban "pc-stale", let the ban lapse, ban it again and assert Initialize fails. I also assert that a blank identifier registers successfully.